The starting-field generator is hard to read. Its loop flag, the grid it builds, the drawn value and the two counters in the three-in-a-row check all have opaque names like flag, array, type, num and num2. Anyone tracing why a cell gets redrawn has to decode which counter follows which direction. I want the generator to read plainly, with names that say what each value means, while producing exactly the same fields as today for any given key. This matches the naming cleanup going on in the blocker, filler and field-checker code.

GenerateField seeds Globals.rand with an MTRandom from the key, or from the current Unix time when the key is -1. It then fills a FIELD_SIZE by FIELD_SIZE jagged array cell by cell. For each cell it keeps drawing 1 + rand.next(BALLS_COUNT) and storing it at [i][j] while checkFieldGeneration reports a line. That check walks k from 0 to 2. It counts matches at [i-k][j] in one counter and at [i][j-k] in the other, each guarded by a lower bound of zero, and returns true as soon as either counter reaches 3. Because the drawn value is already stored, k = 0 always matches, so a redraw happens only when the two earlier cells in that direction carry the same value.

None of this logic is wrong. The only problem is the names. The loop flag really means "this draw makes a line", so I'll call it makesLine. The array is the grid. The parameter type is the ball colour, and colorId is the name the blocker Create methods already use for that. num and num2 become alongI and alongJ, which say which index is stepping back. The summary comment on checkFieldGeneration names num2 in its worked example, so it has to move to alongJ and the colorId wording in the same step, or it will point at a variable that no longer exists.

I'm deliberately not restructuring the loop, for example by checking before storing or by picking from the colours that don't form a line. Either would change how many times rand.next is called per cell, so the same key would no longer reproduce the same field. Keeping the draw order and every comparison byte-for-byte is the point. A test should generate fields for a few fixed keys and compare them against the current output, and confirm that no three equal values line up along either index. The bounds at row 0 and column 0 stay as they are.